The mode-selection controller picks each mode's level-count label, reward image and scroll panel by subtracting a bare 4 from the mode's enum value. Nothing in the code says why 4 is right. If the play-mode enum is ever reordered or extended, these lookups silently point at the wrong mode's UI or fall off the arrays.

I want the offset to follow the enum itself, so the link between a mode and its UI slot is obvious and survives enum edits. Behaviour for today's modes must not change. This fits the wider effort to remove unexplained numbers from the game code.

Every per-mode UI lookup in this controller uses the same expression, `(int)c.type - 4`, to index `CountLvlsText`, `RewardImage` and `ScrollPanel`. It appears when a mode's progress is loaded and when a level is won. It appears in the won-all branch that hides the reward image. It also appears when buttons are instantiated and parented to the scroll panel, and four times in the `offsetMin` sizing line. The arrays clearly hold one entry per playable mode, in enum order. The 4 is the enum value of the first such mode, and that is probably `PLAY_MODE.practice`. The code never says so.

The trouble is that the number is tied to the enum only by coincidence. If someone adds or moves a `PLAY_MODE` member ahead of practice, every one of these indices shifts by one. Depending on where the change lands, that either shows another mode's counter or hides the wrong reward, or throws an index-out-of-range. Nothing in the controller flags this. I want the subtraction to be expressed against the enum member that actually marks the start of the array, `(int)PLAY_MODE.practice`. Then the meaning is readable and an enum edit carries through automatically.

I considered a few alternatives. I could put a private constant offset at the top of the class, but that is still a number someone has to keep in sync by hand. I could add a small helper that returns the index for a mode. That would tidy the very long `offsetMin` line, which repeats the panel lookup four times. It would also give one place to guard against bad input. A dictionary keyed by mode would be the most robust option, but it means reworking the serialized arrays wired in the inspector. That is more than this cleanup needs. The rest of the pass replaces literals with named values elsewhere: the hat indices, the practice lap count, the diamond pool size, the skull speed and the ad timeout. Here I am staying consistent with that and simply replacing the literal in place with the enum member, leaving structure alone.

This only preserves behaviour if `PLAY_MODE.practice` really has the value 4. I need to confirm that in the enum definition before I touch anything. The approach also assumes two things that stay true after the change. Practice must be the lowest of the modes that have UI slots, and the inspector arrays must be ordered to match the enum from practice onward. If some mode with a lower value ever reaches these methods, the index goes negative and throws, exactly as it does today. I am not adding a guard here. The other uses inside these methods, such as `LvlsButtons`, `_currentLevel`, and the `- 28`, `/ 3` and `50` in the panel sizing, are not mode offsets, so they stay as they are.

I have to catch every occurrence in the file. A missed `- 4` would leave one lookup on the old scheme, which is worse than either consistent version. That covers the load path, the won path, both branches that hide the reward, the parenting of buttons, and all four references in the `offsetMin` expression. I should also grep the project for other spots that subtract 4 from a `PLAY_MODE` value, since similar indexing probably exists elsewhere.

A test should pin down the mapping from mode to slot. For each playable mode, the computed index should select the matching label, reward image and panel. Practice must map to index 0 and the following modes to consecutive slots. A direct check that `(int)PLAY_MODE.practice` equals the offset previously hard-coded will catch a mismatch.